The PdfCosArray helper that turns an array of numbers into a double[] is called ExtractCondition. The name says nothing about what it does, so every caller reading widths, bounding boxes, matrices or colors is hard to follow. Give it a name that states the conversion, and update all callers.

In this file, ExtractCondition is used twice. Once it reads the /Widths array alongside /FirstChar and /LastChar. Once it passes fontBBox into the PdfFontMetrics constructor. The method returns a double per item, and its own doc comment says it leaves non-number elements as 0.0, so it is a plain numeric conversion. Its name suggests a condition or a filter, which misleads anyone reading a font, matrix or color path. I am renaming it to ToDoubleArray, which follows the usual To-prefix convention and tells the reader the return type.

This is a pure rename. The behaviour stays the same: the array length still equals the item count, and non-numbers still become 0.0. The method is internal, so every caller inside the assembly has to switch at the same time. That covers font metrics, annotations, color spaces, image decode, pattern and form matrices, rectangles and dash patterns. A build that compiles cleanly is the main check that none were missed. Existing tests should pass unchanged. A small test could pin down the 0.0 handling of non-number elements under the new name.